The history graphs plot the wrong data. When two readings fall into the same two-minute slot, every later point shows a reading meant for an earlier slot. A reading in the last minute of a day is drawn at midnight, at the start of the day. For the 3500WS1K_ISV4 model, PV power is ten times too large, and the battery voltage graph is scaled to load power instead of voltage. In the 12-bar yearly view, the bar labels count up by days instead of months. Each point, its scale and its label should match the record and date it stands for.

Today the generator parses each record's time and rounds it up to the next two-minute boundary. It then fills `times` with a slot. For the day view the slot is 30 times the hour plus the minutes over two, and for the month and year views it uses the day and month of the rounded time. The drawing loop walks `i` up to `TotalPoints`. Whenever `times.Contains(i)` is true, it draws `datas[j]` and increments `j` once. `datas` and `times` are sorted the same way, so this only stays paired while every slot holds at most one record.

That pairing is where the first bug comes from. Take readings at 11:00:30 and 11:01:30. Both round to 11:02, so slot 331 appears twice in `times`. `j` still advances only once, so the second 11:02 record is drawn at the next filled slot, and every later slot is off by one. My fix is to keep drawing the first record of a shared slot. After drawing it, I advance `j` while `times[j] == i`, so the whole group is consumed together. I prefer this to removing duplicates from `times` up front, because `datas` would then need the same filtering. Averaging the group is another option, but it would change what a point means. Drawing the first reading keeps the existing one-record-per-point model.

The midnight bug comes from rounding before picking the slot. 23:59:30 becomes 00:00 of the next day, so its hour and minute give slot 0. In the month and year views, the same rounding can move a record into the next day or month. I will take `dt.Date` before rounding. The day slot becomes the minutes between the rounded time and that date, divided by two, and the month and year slots use the saved date. A late reading then lands on slot 720, which the loop bound `i < TotalPoints` never reaches in the 720-slot day view, so it is not drawn. That entry sorts last in `times`, so it cannot shift the pairing of earlier records.

For model 4, `pv1_input_voltage` is in tenths of a volt. Both the vertical maximum and the plotted "Công suất PV" value multiply raw current by raw voltage. Both need the product divided by 10, or the scale and the points will disagree. The battery voltage branch of the maximum loop compares `ac_output_apparent_power`, so a 3000 VA load flattens a 52 V line. It should compare `battery_voltage / 10f` instead, which I assume matches how the plotted voltage is scaled. I still need to check that branch of the drawing switch. I will also update the comments on sorting, the maximum and `j` so they describe the new behaviour.

The bar labels use `startTime.AddDays(i)`, which is wrong for the 12-month view. `listDateTime` already holds each bar's own date, a day or a month, so I will label from `listDateTime[i]`. I need to confirm that it has at least `TotalPoints` entries in every view.

The tests should cover each fix. Model 4 with a battery voltage of 523 and a load of 3000 should give a battery graph whose vertical view is sized to the voltage, around 100, not to the load. A history with readings at 11:00:30 (510), 11:01:30 (520) and 23:59:30, plus one at 12:00 (526), should draw "11:02 51" and "12:00 52.6" and nothing at midnight. In the yearly power bars, `barText[1]` should read 1 February 2026.